The appointment form code in the add-in is cluttered and hard to read. It repeatedly casts the appointment to `_AppointmentItem` just to reach `UserProperties`. It carries a duplicate `System.Windows.Forms` import, a flag that is never used, and a row counter named `aa`. Related files have their own untidiness: a duplicated `LanvoRix.Properties` import, an unused Outlook interop import, and a Word interop alias spelled `WOrd`. I'd like this tidied so the code reads cleanly and builds without needless warnings. Behaviour must stay exactly the same: conference lookup, update and deletion, and the recipients grid should all work as they do today.

The appointment form reaches the conference id through `((_AppointmentItem)appointment).UserProperties["IdConference"]`, and it does so in several places. These are the delete handler, `deleteAssociatedConference`, the lookup that fills `appointmentAssociated`, the branch that deletes a stale property, and the catch block that decides `conferenceAssociated`. Elsewhere the same file already calls `appointment.UserProperties` and `appointment.Recipients` and `appointment.Save()` directly, with no cast. So the field's type evidently exposes those members, and the cast adds nothing. The update path also copies `appointment.UserProperties` into a local `userProperties` that is used exactly once. The recipients loader casts `appointment.Recipients` to `Outlook.Recipients` even though it already has that type.

Nothing here is broken at runtime. The need is readability and consistency. Mixing cast and uncast access to the same property makes a reader wonder whether the cast matters, for example whether it picks a different interface or guards an event ambiguity. It does not in these uses, because only `UserProperties` and `Recipients` are touched. I'll drop the casts everywhere and read the property straight off `appointment`. I'd rather do that than add a typed helper property or a cached local for `UserProperties`. A helper would only hide the same one-line expression. A cached local would change when the COM collection is fetched, and that is not something I want to touch in a cleanup.

In the recipients loader, `aa` indexes into `RecipientsGridView.Rows` and is advanced only when a row is actually added. That happens in the contact-found branch, the second lookup branch, and the `manualRecipients` branch. Renaming it to `rowIndex` says what it is. I have to rename every read and increment in all three branches together, or the combo cell lookup will point at the wrong row. `isFound` is declared in that loop and never read, so it goes. In `getconferenceNumbers` the array is set to null and then immediately assigned, so I'll collapse that into one declaration. In the later loop, the `rows` local that only feeds a `foreach` can be replaced by iterating `RecipientsGridView.Rows` directly.

The file imports `System.Windows.Forms` in a second place after the Outlook alias. The class uses `DataGridViewRowCollection`, `DataGridViewComboBoxCell` and `DataGridViewRow`, so I need to confirm that the namespace is still imported at the top of the file before I delete this line. If it is not, the build will tell me at once. The same check applies to unqualified types such as `UserProperties`, which I'm removing anyway.

The companion files get the same kind of treatment. One of them imports `LanvoRix.Properties` twice and also pulls in `Microsoft.Office.Interop.Outlook` unaliased. I'll drop the duplicate and the bare interop import, but only after checking that nothing in that file relies on unqualified Outlook types. In the inspector-wrapper file, the Word interop alias is `WOrd`. Renaming it to `Word` means updating the field type, the `WordEditor` cast, and both the `+=` and `-=` handler constructions, so that subscribe and unsubscribe stay symmetric. The `wordApp_WindowSelectionChange` parameter type needs the same update.

Since behaviour must not change, the test is mostly regression. An appointment with an `IdConference` property should still load its conference, update it on save, and delete it. An appointment whose conference no longer exists on the PBX should still lose the stale property. The grid should fill one row per matched or manual recipient, with the number combo filled on the right row when some recipients are skipped. Closing the explorer should still detach the Word selection handler. The build should succeed with fewer warnings about duplicate or unused imports.